The order entry panel still opens its related windows (chart, trades, level 2, options, margin info and the advanced order entry) through the old window-manager entry point, while the rest of the panel code now goes through the shared panel access layer. The order model also no longer offers a getter method for the order type, so this code is out of step with it. The menu actions should keep working exactly as users see them today, but be routed through the same place as every other panel, so panel behaviour stays consistent and the project builds against the current order model.

Today the order entry control sends every "open another panel" action to PanelFactory.WindowManager. Its chart, trades, level 2 and options handlers first check that WindowManager is not null, then call ShowChart, ShowTrades, ShowLevel2 or ShowOptions with the form found by FindForm cast to ApplicationPanel. The margin info menu item calls ShowMarginInfo without that check. The advanced order entry path calls CreatePanel("NAME_ADVANCED_ORDER_ENTRY_PANEL", true, true, true) and then passes Properties to callBack. ProcessIsTrading reads the order type through orderModel.GetOrderType().

The need comes from elsewhere. Panel handling is moving onto App.Panels.AccessControl, reached through its Instance. Other order entry code already calls AccessControl.Instance.HandleFormChanged, and the panel copy path now opens panels through AccessControl.Instance.OpenPanel. The order model has moved to properties too: OrderType, Quantity, DisplayQuantity and Note replace the old getter and setters. This file still uses both old forms, so it no longer fits the code around it.

I keep the change mechanical. Every WindowManager reference becomes App.Panels.AccessControl.Instance, with the same method names and the same arguments. That includes CreatePanel with its three boolean flags, not the one-argument OpenPanel that the copy path uses, because I don't want to change how the advanced order entry window is created as a side effect of this move. The four handlers keep their null guard, now testing Instance. The margin info lambda and the advanced order entry path still call without a guard, as they do today. I still need to confirm that AccessControl provides ShowMarginInfo, ShowChart, ShowTrades, ShowLevel2, ShowOptions and CreatePanel with matching signatures. Only part of the class is in the new file I have been looking at, so the rest probably lives in other partial parts. In ProcessIsTrading I read orderModel.OrderType in place of calling GetOrderType().

The edge cases carry over unchanged. If FindForm returns null, or a form that is not an ApplicationPanel, the "as" cast passes null through just as before. Once this file is done I will search the project for any remaining PanelFactory.WindowManager and GetOrderType uses. A test should check that each menu action, including margin info, still reaches the matching Show method with the host form. It should also check that the advanced order entry is created under "NAME_ADVANCED_ORDER_ENTRY_PANEL" and receives the properties, and that ProcessIsTrading sees the same order type the model reports.